Two crop-rectangle routines in the scan view, buildCropRectangle and the one that builds the crop area from the current frame position, use local variable names that are misspelled and, worse, swapped. "Weight" is used for width, and the sensor variable called "Hight" actually holds the 2560-pixel width. Anyone reading or changing the display-to-sensor scaling can easily pair the wrong ratio with the wrong axis. The variables should be renamed so each one plainly says which axis and which space, display or sensor, it belongs to. The crop rectangles produced must stay exactly the same.

Both methods set up the same four sizes. The display is 500 high and 660 wide, and the sensor is 1920 high and 2560 wide. They then scale a point and a size between the two spaces. buildCropRectangle multiplies by sensor over display. The other method multiplies frameX and frameY, and the croppingBorder actual size, by display over sensor. The arithmetic is consistent: x always goes with 660 and 2560, and y with 500 and 1920. The names are what mislead. u_Weight holds the display width. s_Weight holds 1920, and its trailing comment calls that the height. s_Hight holds 2560, and its comment calls that the width. p_Weight and p_Hight are just the x and y of the point. So an expression like p_Weight times u_Weight over s_Hight is correct but reads as nonsense, and the next person to touch it is likely to "fix" it into a bug.

I'm keeping the change to a rename inside each method: displayHeight, displayWidth, sensorHeight, sensorWidth, pointX and pointY. I considered lifting the four sizes into shared class-level constants, since both methods repeat them. I'm holding off because that is a wider change. It would be worth doing separately once I've checked whether other places in the view hard-code the same numbers. I'm also leaving x_End and y_End, and the "//hights" comment, alone. They aren't wrong, and I want this pass to be purely about the swapped names.

The main risk is the mechanical one. Every use has to map to the value it held before, not to the name it seemed to mean. s_Hight becomes sensorWidth, not sensorHeight, and s_Weight becomes sensorHeight. Once that's done, each x expression should read as width over width and each y expression as height over height. The sensor-over-display and display-over-sensor directions must not flip in either method. The existing comment's example, frameX 256 giving 256 times 660 over 2560 equals 66, is a handy check that the x ratio is still right.

Nothing outside these two methods needs to change, because the variables are locals. A test should pin down that Globals.CropArea is identical before and after for a few representative inputs. That means checking buildCropRectangle with non-zero x, y, width and height, and the frame-based method with frameX 256, which should still yield an x of 66. Distinct x and y values matter, so an accidental axis swap would show up.